In the level 1 scene the Walker should head straight for its first walk point from the moment the level starts, just as the Car heads for its first point. Right now it spawns exactly on one of its own patrol points, so its opening move is ambiguous.

The scene builder places the Walker with Touchable at b + (40, 0, -40). Its HumanAI points are WalkPoint1 at b + (40, 0, -30) and WalkPoint2 at b + (40, 0, -40). So the Walker is created sitting exactly on WalkPoint2. Any "have I arrived?" check can then match a point at spawn and move the walker on before its path to WalkPoint1 is even computed. That is probably what stops the first destination from being reliably WalkPoint1. The Car has no such problem, since it starts away from both CarPoint1 and CarPoint2.

I will only move the spawn to b + (40, 0, -38). That leaves it 2 units off WalkPoint2 and still on the same line as both points. Moving WalkPoint2 instead would change the patrol route itself. The agent-side handling of pending paths in HumanAI and MoveObjects still needs a look. The world test should check that, right after loading level 1, the Car's and Walker's NavMeshAgent destinations equal CarPoint1 and WalkPoint1.